The unsaved-changes prompt that appears when switching routes passes a dialog button set that the message box API probably no longer provides, so the Shell fragments project probably fails to build. The prompt should keep offering plain Yes, No and Cancel choices and keep its current behaviour.

When the user switches routes with pending edits, the fragment asks through messageBox.ShowAsync whether to save, using DialogButtonActionList.YesNoCancelSpecial. Judging by the related edits elsewhere in the Shell projects, the message box API seems to have been aligned: Ok becomes OK, MessageBoxWrapperImage.ImageError becomes Error, and MessageBoxWrapper becomes MessageBoxWrapperAndroid. So YesNoCancelSpecial is probably no longer a member and needs a look. The switch already expects a Yes/No/Cancel shape. Cancel clears the route selection, and any answer other than Cancel or Yes switches routes without saving.

I will use the standard YesNoCancel. I won't add a special variant back to the enum, because this caller only needs the three plain buttons, and the switch already treats every answer other than Cancel or Yes as "don't save." That catch-all also covers the dialog being dismissed. A test should check three things: Cancel keeps the current route and clears the selection, Yes sets isSavePendingChanges, and No switches routes without saving.